The selected menu item's frame is drawn as a solid white block, hiding whatever it surrounds. Drawing a rectangle with a thickness and transparent set should give a white outline of that thickness with a see-through middle. A solid fill should happen only when transparent is false.

Right now DrawRect ignores both `thickness` and `transparent`. It draws `Global.WhiteRect` stretched over the whole rectangle, so every caller gets a filled white box. For the menu frame, which passes `transparent: true`, that covers the item it is meant to highlight. I'll draw four white strips instead. Top and bottom are each `rect.Width` wide and `thickness` high, at `rect.Y` and at `rect.Bottom - thickness`. Left and right are each `thickness` wide and `rect.Height` high, at `rect.X` and at `rect.Right - thickness`. Only when `transparent` is false do I also fill the middle with `Inner(rect, thickness)`. I still need to check that it shrinks the rectangle by `thickness` on every side.

A test should draw a 50×40 rectangle at (100,100) with thickness 2 and `transparent` set onto a cleared target. It should then check that the top-left pixel and the pixel at (149,139) are white. Along row 120, x=101 should be white and x=102 transparent, which pins the border to exactly the given thickness.